When a fireplace is fed from nearby storage, the Harmony prefix skips the vanilla interaction but leaves the interaction's return value at its default. The caller therefore sees the interaction as failed even though fuel was added. The interaction should report success whenever at least one unit was fed.

The Fireplace interact prefix gets the instance, the user, the hold flag and the private `m_nview`. Held interactions return early. Otherwise it calls `FeedStation` with the fill amount, the `AddFuelRpc`, a fuel prefab resolver and a callback that reads the remaining fuel from the ZDO. It then returns `FeedStation(...) <= 0`. So vanilla is skipped only when something was fed, and with nothing fed vanilla runs and shows its own "no fuel" message. The flaw is that when the prefix returns false, Harmony never runs the original method, so the original's bool result stays default false. Callers such as the interaction handler probably treat that as "nothing happened".

I'll add `ref bool __result` to the prefix, keep the fed count in a local, set `__result = fed > 0`, and keep returning `fed <= 0`. That leaves the skip/run choice unchanged. In the nothing-fed case vanilla overwrites `__result` anyway. A test should check that feeding one or more units gives true and skips vanilla, and that feeding zero lets vanilla decide the result.